The mode view only covers half of offline mode. The online section has its controls, but the offline side has just a title and a "create configuration" text. Users who work without a device connection have no way to pick a device model from the per-family menus, load or save a configuration file, or see which configuration is active, including its type, its title and its picture. The offline section should offer all of these, laid out like the online section and bound to the same view model, so offline editing is actually usable.

Today the view is built in code. It keeps a few element fields, such as the mode selector, the online stack panel and two offline text blocks. Every binding goes through a helper called CreateViewModelBinding. A comment in the class explains that bindings resolve against the control itself rather than its DataContext, which is why paths like "ViewModel.RebootCommand" and "ViewModel.SelectedConfigurationModeEnums" start with ViewModel. CreateCommandButton, the mode combo box's ItemsSource and SelectedItem, and the reboot button's IsEnabled all use that helper.

The offline part needs more than those two text blocks. It needs a container grid for the offline section, and a model-type button that opens a MenuFlyout. Its sub-items are meant to take the per-family device lists the control exposes (LQT400Devices, DCHRDevices and so on), which are properties on the control and not on the view model. It also needs a load text and button, a save text and button, and a configuration-information block with a type title, a type value, a title and an image. The load button should bind to something like ViewModel.LoadOfflineConfigurationCommand. I'll add fields for each of these so the builder code and later updates can reach them.

Because some of the new bindings will target the control's own device-list properties, the name CreateViewModelBinding becomes misleading. The helper really builds a binding against this control, with any path. I'm renaming it to CreateBinding rather than adding a second, near-identical helper for non-view-model paths. One helper keeps the Source = this rule in a single place. The helper's definition has to change with the rename, and I still need to check every other call site in the file, so nothing is left pointing at the old name. The existing bindings keep the same paths and converter. The TranslationConverter lookup still falls back to no conversion when the resource is missing or isn't an IValueConverter. The reboot button's IsEnabled binding still overrides the command's own answer.

The view model can arrive late through DataContextChanged or Loaded, so the offline bindings must update when ViewModel raises PropertyChanged and not only at construction. Empty device lists should give an empty submenu rather than fail. A test should check that the offline load and save buttons end up wired to the view model commands after DataContext is set after construction. It should also check that the device submenus reflect the control's lists, and that the mode combo box and reboot IsEnabled behave exactly as before the rename.